Reading or writing a digital signal by a name the controller doesn't know fails with a null dereference instead of a clear argument error. Signal subscriptions also seem to stop delivering change events soon after they are made. Unknown names should be rejected with an ArgumentException that names the signal, and subscribed signals should keep raising events for as long as the service runs.

Today `GetDigitalSignal(name)` calls the two-argument overload with `throwIfMissing` false, so an unknown name comes back as null. `GetDigitalSignalValue` then dereferences `IsSet` and fails with a NullReferenceException. The setter probably fails the same way. I'll make the one-argument overload pass true, so both the getter and the setter get an ArgumentException. I'll update the doc comments to match. The getter also never releases the signal it reads, so I'll wrap it in a using block.

The subscribe loop already asks for a throwing lookup. Events still stop, which points to the signal probably being obtained through a short-lived controller that is disposed on return. The RAPID side has the same problem, so I'm adding a long-lived connection in the base class (`GetEventController`). The signal subscriptions will take their signal from that connection's IOSystem rather than through `GetDigitalSignal`, with an explicit null check that throws ArgumentException. Like the RAPID subscribe, the first missing name throws and leaves the earlier ones subscribed.

Tests should pin down three things: an unknown name throws ArgumentException for both get and set, a subscribed signal still raises its handler after `Subscribe` returns, and an unknown name during subscribe throws.